Finishing the last tutorial level marks the whole tutorial as complete, when only the first level after the tutorial should do that. The booster panel inside a level also goes stale: after a booster is used it still shows the old count and keeps the booster marked as chosen. "Buy Boosters" should lead to the store's boosters tab, not to a separate purchase dialog. Finally, the developer-mode buttons that switch control modes (auto run, hold, classic) need coverage, including a restart in auto run bringing the boosters back. These gaps mislead players and leave behaviour untested.

In the level-finish path of SceneController, the tutorial step is set to Complete whenever IsTutorialLevel is false. That check probably reads the current level, and by that point the finish has already raised it. So completing the last tutorial level looks like completing a level past the tutorial, and the tutorial is closed one level early. The addLife value is read before the level is raised, and it already says whether this level spends a life. I will key the completion on !addLife instead. The other choice is to capture the level index earlier, but that only repeats what addLife already carries.

To test this, I will move the tutorial case of the existing theory from 2 to 4, so it sits on the boundary. After completing it, the step must still be None. The case that starts at 5 must end with Complete. Both cases already check the lives: 5 after the tutorial level, 4 after the normal one.

The booster panel in a level is never shown through Show, so it never subscribes to BoostersUpdated. Its count text and selectedIcon therefore freeze. I will subscribe in Start as well and release any earlier subscription first, so a view that already went through Show does not subscribe twice. OnDestroy still releases it. In the theory, I will look up the TRAP_DISABLE selector after play starts. Its countText should read "1" and selectedIcon should be inactive.

OpenBoostersStore should open the shop on its boosters tab and close the choice. The store test will go through Play and Buy Boosters, then pick the Trap pack and check its name, price and count there. The old assertions in the settings test about the purchase dialog go away. The example scene setup gains iconInStore and description tags for the store, plus the three mode buttons under the debug button. In the new developer-mode test, a swipe should start the squirrel running and put its x between 5 and 10. Restarting from a checkpoint should pause the player and show the boosters. The Hold Mode and Classic Mode buttons should then swap in PlayerControllerTapRun and PlayerControllerManual.